Setting a date from code on DateBoxPro after its form is built still fires ValueChanged, so handlers treat a form filling in its own default date as a user edit. ValueChanged should fire only when the user types a date that differs from the current one.

At present SetDate raises ValueChanged whenever the date part changes and the control is Created. That check only keeps out the designer's early assignment. Any date the code sets once the form is up, such as a default loaded into the box, fires the event as if the user had changed it, and handlers react to their own form's setup. The Created test is the wrong thing to ask. What matters is who set the date, not when. So I give SetDate an optional ByUser flag that defaults to False, and fire the event only when the date changed and ByUser is True. The typed-text handler that parses Box.Text, by TryShamsi or the branch before it, is the one caller that passes True. I could have dropped a suppress flag around each code-side call instead, but every such call would then need to remember it.

Edge cases: typing the same date still fires nothing, because the caller's check and Changed both guard against it. Code setting a different date after creation no longer fires. Any handler that counted on hearing programmatic changes probably needs a look. A test should show that setting the value from code after Created raises no event, and that typing a new date raises it exactly once.